The check that a screen dump stays the same apart from its title line after rotation is written out separately in more than one test file. One test has a private helper for it and another repeats the substring logic inline. These copies can drift apart. I want one shared way for all tests to drop the title line.

Right now the occurrence test does the rotation check by hand. It takes the screen, calls fone.Faz("gira"), and compares the two with tela.Substring(tela.IndexOf('\n')). The month test has its own private static SemTitulo that does the same substring. If the title format changes, every copy has to be found and fixed. The inline version is also harder to read than a named call.

I'm putting SemTitulo as a public static method on Aparelho, next to Faz and Lista, because every test already works with that class. I'm not promoting one test's private helper, since that would tie the other tests to it. The private copy in the month test goes, and GiraEmCadaPasso calls Aparelho.SemTitulo instead. The behaviour stays the same: the result starts at the first newline, and IndexOf returning -1 still throws exactly as before. Other tests that strip the title inline probably need the same change, so those still need a look. The existing rotation assertions cover this, since they should pass unchanged.